When an administrator saves AD group mappings or AD user field mappings in the Meridian configuration, the service reads the AD cache file, applies the edits and writes it back. If a cache rebuild has left that file half written, the save can look as if it worked while the edits are quietly lost. Saving over a cache file that cannot be read should fail with an error the caller sees, so the administrator knows the mappings were not stored and can try again once the cache has been rebuilt.

The configuration service, BCMeridianConfigurationService, exposes UpdateADUserGroupCacheItem and UpdateADUserFieldCacheItem. Each one loads the cache file whose path comes from ADCacheBuildTask (GetADGroupsCachedFilePath or GetADUserFieldsCachedFilePath), merges in the given UserGroupMapStorageItem or UserFieldMapStorageItem entries, and saves the file again. From the reported behaviour, an unreadable file is probably caught somewhere in that load-and-save path and treated as empty or skipped, so the call comes back normally with nothing stored. I still need to read the actual update code to find where the failure gets swallowed.

The cause is the load step, which does not separate "the file does not exist yet" from "the file exists but is not valid". A missing file should still mean an empty cache the edits can start from. A file that exists but cannot be parsed must not be read as empty. I could rebuild the file from only the incoming items, but that would throw away every mapping from the previous good cache. I could also log the problem and return, but the caller would still see a success. So the load should raise the error, and the update should not touch the file on disk.

Both update methods probably share one loader, or have loaders that look alike, so I have to make sure both the groups path and the fields path throw. Other readers of these caches, such as the code that lists the mappings for display, may want to keep their forgiving behaviour. If they share the loader, I have to decide whether to give them a separate tolerant path. The contract shape seen by callers does not change. The only difference is that an exception now reaches them.

The test points AppConfigManager.DataPath at a fresh temporary folder and creates the ADDataCache directory. It writes truncated XML to both cache paths, an opening element followed by an unclosed Mappings element, and checks that each update call throws. I use ThrowsAny because the exact exception type depends on the XML reader. In the cleanup block the test deletes the folder and restores DataPath, so other tests that read the data path are not affected.